Client code refers to item kinds in this DEFINE enum that it does not declare: extra kinds such as soldier experience and random body transform, and alternate names for existing kinds (blueprint, token, gift bag and others). Those references fail to compile. The enum should accept all of them without changing any existing value the server agrees on.

The enum currently ends at GASHAPON_OPENBOX, and every member is auto-numbered. The windows and CheckActionTask use names the enum lacks. Some are truly new kinds: SOLDIER_EXP, BODY_TRANSFORM_RANDOM, ITEM_CHECK, ITEM_TYPE_ATTACK and ITEM_TYPE_CHOICEFRAGRNENT, the last spelled the way the client spells it. The rest are other names for kinds the enum already has. ITEM_BLUE_PRINT and MATERIAL mean DESIGN_PAPER. ITEM_TYPE_FRAGMENT, ITEM_SOLDIER_PAGE and TOKEN mean FRAGMENT. GIFT_BAG and ITEM_TYPE_CHOICE mean OPENBOX, and ITEM_TYPE_SP means GIVE_AP. I could rename the callers, but the same alias approach is being used for the RESULT and quest enums, so I will keep it consistent.

I append the new kinds after GASHAPON_OPENBOX so no existing value moves. Then I add the aliases as a separate block at the very end, with a comment that new members go above it. In C#, a member declared after an alias continues counting from the alias's value, so it would collide with a real member. Tests should check four things: existing values are unchanged, each alias equals its target, the new kinds are distinct, and no switch lists both an alias and its target, because that would be a duplicate case.